Many command wrappers repeat the same boilerplate. Every set, clear or reset command declares a throwaway data string only to pass it by reference to `Protocol.Ask`. Every getter that returns one hex field repeats the same pattern: ask, check for a zero status, parse the data. This happens in the protocol class and in the analog/alarm wrappers. The copies are noisy, and they can drift apart when one of them is edited. I want status-only commands to call `Ask` without a dummy buffer, and single-hex-field getters to share one path. Behaviour should stay as it is.

Right now `Protocol.Ask(io, ref debug, prefix, body, ref data)` is the only way to send a prefix + AA + body command. Every wrapper that doesn't care about the reply still declares `String data = String.Empty` just to satisfy the ref parameter. This affects `SetResponseDelay`, `SetDO`, `ClearDILatch`, `ClearDICounter`, `SetWDT`, `ResetWDT`, `SetLED`, `SendLED` and the online branch of `Change`. The same applies in the other wrapper file to `SetAlarmMode`, `ClearAlarmLatch`, `SetAlarmLimit`, `SetAO` and `SetAOTypeCode`. Separately, `GetResponseDelay`, `GetDILatch`, `GetWDTStatus`, `GetLED`, `GetDipSwitch` and `GetDSubConnector` each spell out the same steps: ask, test `stat == 0`, then call `HexOf(data, 0, n)` with a different digit count.

The cause is simply that `Ask` has one shape. There is nothing to build a status-only call or a "first n hex digits" read on. So I'll add a four-argument `Ask` overload that owns the throwaway string and forwards to the full one. I'll also add a helper that asks and, only on a zero status, stores `HexOf(data, 0, digits)` into a ref int. Both return the status unchanged, so callers keep the same short they got before. Because the names are overloads of `Ask`, the call sites in the other file only lose their last argument.

I considered one generic "ask and parse" taking a delegate. I also considered making `data` an optional parameter. Optional ref parameters aren't allowed, and a delegate is heavier than this repetitive but uniform pattern needs. Every getter here reads a single hex value starting at offset 0, so a digits count covers all of them. Getters that parse several fields or look at other offsets, such as the counter read and the watchdog enable/timeout read, stay as they are.

One getter doesn't fit cleanly. `GetDSubConnector` returns a byte, while the helper fills an int. I'll route it through a local int initialised to 0 and then cast into `status`. That isn't a pure refactor. Before, a failed ask left `status` untouched. Now it gets written regardless of the result, with 0 after a failed ask. I need to look at its callers to confirm they check the returned status before reading `status`, which they probably do. If any caller depends on the old value surviving a failure, I should only assign when `stat == 0`. The other converted getters keep the exact old semantics, because the helper assigns only on success.

Beyond the protocol class, the analog/alarm wrapper file switches to the new overload at each status-only call. The `Change` method's online branch uses it too. The slot path of `Change` still goes through `OffLineIO.GetCmd` as before. Any other callers of `Protocol.Ask` that pass a discarded buffer could move over as well, but they don't have to. The five-argument form stays available.

A test should pin down a few things. The status-only `Ask` must send the same text as the full form and return its status. The hex helper must parse exactly `digits` characters from offset 0, for example 1, 2 and 3 digits as used by LED, latch and DIP switch. It must also leave the target untouched when the status is nonzero. For `GetDSubConnector`, the test should record what `status` holds after a failed ask, so the behaviour is deliberate and visible. Finally, the wrappers in both files should produce the same command strings as before, such as "RD" plus two hex digits and "TC" plus channel, "R" and code.